In the EDB recovery code that writes To, CC and BCC recipients onto an output message, each loop declares a local boolean and assigns it the return value of `AddTo`, `AddCC` or `AddBcc`, but nothing ever reads it. These dead locals produce compiler warnings and suggest that success is being checked when it is not. Clean this up so the code says plainly that the return values are ignored. Recipient handling must stay exactly as it is, including the fallback that uses the display name as the address when the email is empty.

Each recipient loop runs over its array (`To`, `CC`, `BCC`). For each entry it checks whether `strEmail` is null or empty. If it is, it calls the matching add method with `strName` for both arguments. If not, it passes `strName` and `strEmail`. The result goes into `flag2`, `flag3` or `flag4`. These are set to false and then overwritten, and nothing after the assignment reads them before they go out of scope at the end of the iteration. So they only add noise and warnings about values that are assigned but never used.

I could act on the return value instead, for example by logging a failed add or skipping it. But nothing in the code does that today. Adding it would change behaviour, and I'd need to know what `AddTo`, `AddCC` and `AddBcc` return on failure, which still needs a look. The goal here is a pure cleanup, so I'll drop the locals and call the methods as plain statements. The branch structure, the arguments and the existing comment about the display-name fallback all stay as they are.

Nothing outside these loops should be affected, since the flags are local to each iteration. The null-or-empty check is unchanged, so a recipient with no email still gets its name written as the address. Recipients with an email are written as before. A test should build a message with To, CC and BCC recipients, some with empty or null emails and some with real ones. It should confirm that every recipient appears on the output with the expected name and address pair, in the same order as before.